The BASS MIDI synth can crash or stop processing audio after it has run for a while, most likely once the garbage collector runs. The DSP callback handed to native BASS has to stay valid for as long as the stream exists, so that PCM data keeps reaching OnPcmDataReceived reliably.

Right now the synth calls Bass.BASS_ChannelSetDSP with the method group OnDspData. C# creates a temporary DSPPROC delegate for that call. Native BASS keeps only a function pointer, and nothing managed references the delegate afterwards, so the GC is free to collect it. The next DSP callback then calls into freed memory. The GCHandle keeps alive only the synth instance passed as user data, not the delegate.

The fix I prefer is a static readonly DSPPROC field that holds OnDspData, passed to BASS_ChannelSetDSP instead of the method group. That works because OnDspData is probably already static: the instance comes back through the GCHandle pointer. One static delegate then serves every synth and lives for the life of the type, so it is simpler than keeping a delegate per instance. A useful test creates a stream, forces GC.Collect, and checks that PCM callbacks still arrive.